Two car-handling bugs need fixing and pinning in the driving test. First, orbiting the chase camera with the mouse turns by an amount tied to physics steps rather than to frames, so the same mouse movement turns the view differently depending on frame rate. Second, holding R on a car that is only slightly rolled can flip it the long way, over its roof, instead of levelling it.

The camera code adds Mouse X to `rightOffset` inside `FixedUpdate`. Mouse X is a per-frame delta, so each frame's motion is counted once for every physics step that runs, and never for frames that run no step. The fix is to read Mouse X in `Update`, keeping the same step of fixedDeltaTime × 70 × sensitivity and the same guards. So the test records `rightOffset` and `Time.frameCount`, holds Mouse X at 1 for one second, and expects exactly one step per elapsed frame, to two decimals. It then sets the axis back to 0 so the driving checks after it are not affected. The R levelling code lerps the whole `eulerAngles` vector. A roll of -5 reads as 355, so the z value heads toward 0 through 180, which rolls the car over.

Using `Mathf.LerpAngle` on z alone takes the short way. The test sets z to -5, holds R for 0.2 seconds, and checks that the signed angle lies within -5 to 0. That check shows the car did not swing past level or overturn.